Our custom checkbox cell in the grid misbehaves. It can draw a state that differs from the value the grid asks it to paint. A click on the cell while it is in edit mode can toggle it twice. A hidden or disabled cell still reacts to content clicks and the space key. Each click or key press should toggle the cell exactly once. Hidden and disabled cells must stay unchanged.

In the paint override, the enabled/null check and the bool cast read the `Value` property instead of the `value` parameter the grid passes in. The property probably diverges from what the grid is painting, for example during editing or for shared rows. So I switch both reads to the parameter. A non-null parameter still has to be a bool or the cast throws. In `OnClick`, the cell toggles `Value` itself and then calls `base.OnClick`. When this cell is the current cell and in edit mode, the base checkbox handling probably also toggles the edited value, which gives a double flip.

I skip the manual toggle when `DataGridView.IsCurrentCellInEditMode` is set and `CurrentCellAddress` equals this column and `e.RowIndex`. I don't drop the manual toggle altogether, because outside edit mode it is what changes the value. `OnContentClick`, which fires from the mouse and from the space key, is not overridden today. That means hidden or disabled cells can still be toggled. I add an override with the same `CanVisable`/`Enabled` guard as `OnClick`. The `Point` comparison may need a System.Drawing import, which still needs a check. Tests should show the following. A disabled or hidden cell ignores both a click and the space key. A click in edit mode flips the value once. Painting follows the passed value.